The chart designer's grid-size drop-down cannot be opened from a toolbar button's on-screen rectangle, so it cannot appear next to the button that opened it. The designer also no longer builds, because the unqualified `Graphics.FromImage` calls used for off-screen painting stop resolving to `System.Drawing.Graphics`.

`GridSizeDropDown` keeps an `mrInitalPosition` rectangle and the `mdScrollRight`/`mdScrollDown` flags that drive where the grid opens. There is no way to build it from a button's screen rectangle. I'll add a constructor that calls `InitializeComponent`, stores the rectangle and sets both flags to true. That makes below-and-right the default, and `ComputeOrigin` is left to flip the direction when there is no room. A test should check two cases. With plenty of space, the grid opens below and to the right of the rectangle. With a rectangle near the bottom-right screen edge, it opens the other way and stays on screen.

In the paint path, `Graphics.FromImage(bm)` is probably no longer bound to `System.Drawing.Graphics`. Some other `Graphics` is likely reachable from this namespace now. I'll fully qualify the call instead of adding a using alias. The fix stays inside one expression, and the declaration next to it is already qualified. The same pattern needs fixing in the other designer controls that buffer their painting, and an `Image` alias where that name clashes as well. Any remaining unqualified uses still need a search across the project.